VDI 3805 sheet 44 apartment stations are not wired into the product lookup. The manufacturer's extension file has no way to carry the station data we need. Neutral transfer stations need their PWH-C pump link, heating connection and circulation flag. Stations with a heat exchanger need a Kv value, or a plate count and maximum heating mass flow. Without this, sheet 44 products can't be resolved into usable technical data.

Today `WohnungsstationErweiterung` is an empty subclass of `TechnischeDatenErweiterung`. `Blatt44ErweiterungsDaten` already holds a list of them as `NeutraleWohnungsstationErweiterungen`, but no entry carries any payload. The provider is about to dispatch `WohnungsUebergabeStationGrunddaten` to a Blatt44 adapter factory and pass the extension data along. That factory needs two things from an entry: whether the station is neutral, and what exchanger data it has. It also needs these fields to live in the model.

I split the type into two. A base class holds what every station shares: `DatanormLinkPwhcPumpe`, `MitHeizungsanbindung` and `MitPwhC`. The existing `WohnungsstationErweiterung` derives from it and adds the exchanger fields as nullables: `KvWert?`, `AnzahlPlatten` and `Massenstrom?`. This lets the extension give either a Kv value or a plate count plus mass flow. I keep the `WohnungsstationErweiterung` name so the existing list and its deserialization probably keep working. I still need to check the serializer handles the new nullable domain types.

A test should pin down the routing. A station with a neutral extension entry resolves to a transfer station with `MitPwhC` set. A station without an entry falls back to the Kvs adapter, and reading `KvWert` there throws `MissingDataException`.